The bank account detail record (the BANKACCOUNTDT rows) still binds its numeric parameters as VarNumber when it loads a row, adds a transaction or edits one. Related record classes are being moved to Decimal for their numeric columns, so this class is now out of step with its neighbours, including the bank account master it links to through BAM_ID. Every numeric value this record reads or writes, such as account id, transaction id, operation type and amount, should be bound as Decimal. That keeps the data layer consistent and stops the amount losing precision on the way to the database.

Right now this record binds every numeric column with ItemType.VarNumber. That covers the BAM_ID and BAD_TRANID filters in the loading constructor, the BAM_ID item passed to the per-account next-value lookup in Add, and the BAM_ID, BAD_TRANID, BAD_OPERATIONTYPE and BAD_VALUE fields of the insert and update. Dates already go through ItemType.Date and the key columns through ItemType.Varchar, so those are fine and stay as they are.

The need comes from the rest of the data layer. The same kind of record classes are being moved to ItemType.Decimal for numeric columns. One of them currently uses Long, one uses Int, and the bank account master uses VarNumber. This class shares BAM_ID with the master, so leaving it on VarNumber while the master binds the same key as Decimal would give one column two different parameter types depending on which class touches it. That mismatch is the main thing I want gone. BAD_VALUE holds a monetary amount, and Decimal is probably the type that carries it without rounding surprises. I have not confirmed how VarNumber maps in the provider, so that still needs a look.

I am switching to ItemType.Decimal and not keeping a mix, such as Long for ids and Decimal only for BAD_VALUE. The other classes in this change use Decimal for ids as well, TP_ID, PRV_ID, TTBDT_ID and the sequence numbers among them, so one rule for every numeric column is simpler to follow and to review. I am also leaving the DBItem and Fields.Add call shapes alone and only changing the type argument, which keeps the change mechanical.

One place needs care: the DBItem handed to the next-value lookup in Add. It scopes the maximum BAD_TRANID to the account, so ids count up per BAM_ID. Its type has to match how BAM_ID is bound in the insert, or the lookup and the insert could treat the key differently. Both move to Decimal together. The C# types behind BAM_ID, BAD_TRANID and BAD_OPERATIONTYPE probably are not decimal, so I am relying on the command layer to convert an integral value into a decimal parameter. That conversion should be checked rather than assumed. The read-then-insert race noted in the comments is not touched by a type change.

In the update I change the field bindings and the BAM_ID condition binding in the same step. If the condition stayed on VarNumber while the master's update binds it as Decimal, the drift this work is meant to remove would survive. I notice that the update's field name "BAD_OPERATIONTYPE " has a trailing space, and that its condition text lacks the leading WHERE the master uses and filters on BAM_ID alone. Both sit apart from the parameter types and need their own look.

A test should load an existing detail row by account and transaction id and get the same values back as before. It should add two entries to one account and see the transaction ids follow on from that account's current maximum. It should store a BAD_VALUE with a fractional part and read it back unchanged. It should also edit a row and confirm the new amount and operation type are persisted.